Several UI test classes each keep their own private copies of the same small helpers. These are the resource message lookup, waiting for something to appear, setting a control on the window thread, opening the Teaming/VLANs tab, and dropping Team1's missing member. The duplicates should live in one shared place so the tests stay consistent and easy to extend.

Right now the teaming tests, the VLAN tests and at least two other test classes each define a private `Message` that reads `OutputMessages.ResourceManager`. The teaming and VLAN tests also each carry their own `Wait<T>` polling loop built on `Eventually`, and their own `Set` wrapper around `OnWindowThread`. Both also have an identical select/WaitIdle/click `ANSTab_Click`/WaitIdle sequence. The VLAN tests name it `OpenTab`, and the teaming tests write it out inline in `OpenWizard`. Removing Team1's last `IANet_TeamMember` shows up once inline and again in a `WithoutMissingMember` factory.

I'll move these into the shared base that already holds `Eventually`, next to `Dispose`. `Message`, `Wait`, `Set` and `OpenTeamingTab` become public statics there. Removing the member becomes an instance method, `RemoveMissingMember`, that saves back through `Save`. I make it an instance method rather than keep a factory because one test calls it on a machine it already has, and an instance method covers that case as well as a fresh one. Every caller then has to switch over and drop its private copy. The renamed `OpenTab` calls become `OpenTeamingTab`. Behaviour should not change, so the existing tests passing unchanged is the check.